The inspector panel stays empty while I work in a graph document such as the worksheet. Picking an object in the studio does not show its properties, and selecting the worksheet itself does not show its situation or its pending changes. The inspector should follow the active graph. It should show the first selected object's properties, and nothing once the selection is cleared. When the graph document itself is selected, it should show the graph's own inspectable properties, read-only where marked. Graphs that have no inspector should behave as they do today, and a graph that is no longer active should stop driving the inspector.

Today the graph view model's activation code only asks each connection to refresh its position, and nothing ties it to the inspector. SmartModelerUIService already raises SelectionChanged and SelectedDocumentChanged, so the missing piece is a listener on the active graph. I'll give the base class a protected virtual Inspector that returns null by default. Graphs built with an inspector override it, and the rest keep their current behaviour because I only subscribe when Inspector is non-null. Activation can happen many times, so I remove each handler before adding it, which keeps a graph to one subscription. A new OnDeactivate override removes both handlers before calling the base, so a graph in the background stops writing to the inspector.

The selection handler sets Inspector.SelectedObject to the InspectableObject of the first item in CurrentSelection. The null-conditional operators turn a null or empty selection into null, which clears the panel. The document handler acts only when e.Document is this graph. It builds an inspectable object with InspectableObjectBuilder.WithObjectProperties, filtered by InspectableAttribute.IsInspectableProperty, so only properties explicitly marked appear. That is why the worksheet marks Situation and GlobalChangeLog as Inspectable with READ access. Filtering by attribute stops the panel from filling with internal view-model plumbing. When another document is selected, this handler leaves the inspector alone, because that document's own handler owns it.

The editors that render these properties (text box, check box, enum) and the picker views that push tree selections into SelectedObject come as separate pieces. Tests should pin down four things. First, activating twice and then raising SelectionChanged sets the inspector once. Second, after deactivation no event reaches it. Third, a cleared selection yields null. Fourth, selecting the worksheet document shows exactly its two marked properties, both read-only.